The scene builder for the start screen and the run is hard to read. Every call into the shared builder needs a `global::Build.` prefix. The generic UI helpers are split between the shared builder and the scene-helper class. The scene also keeps its own private helper for translated buttons, and it repeats the camera, rhythm and colour setup that the other scenes write out too. I want the scene to read as a short list of what it builds, with generic helpers in one place and shared setup done once. The scene must come out exactly as before: same objects, names, sizes, positions and wiring.

Today `MainScene.Build` opens by calling `Common.Cameras()`, then `Common.Rhythm()`, then `Common.Colors` with both the main camera and the background camera. `CharacterSelectScene` repeats those three calls almost word for word. Inside `MainScene`, every call to the builder class is written `global::Build.X`. The reason is that the class has its own static method named `Build`, so a bare `Build` resolves to that method and not to the builder class. The file also mixes helpers from two places. `Common.At`, `Common.Rect` and `Common.Canvas` are plain UI layout tools, while `Text`, `Image`, `Group` and `LangText` live on `Build`. It also keeps a private `LangButton` that is only a `Button` plus a `LangText` label named "NAME Text".

My plan is to alias the builder as `B` with a using directive. That clears the name clash without renaming the scene's `Build` entry point, which other code probably calls by that name. A namespace for the builder would be a larger change for the same gain. With the alias in place, the generic layout helpers belong on the builder: `At`, `Rect`, `Canvas` and the translated button. Only the pieces that are truly about this game stay in `Common`: `Player`, `Obstacles`, `Box` and `SecondString`. The opening triple becomes one shared call in `Common`. It takes a flag for whether the main camera is tinted as well as the background camera, because not every scene tints both. It keeps the order of cameras, then the rhythm manager, then the colour manager. `Cameras` can then become private to `Common`.

Two spots need care. The leaderboard and settings roots are now made as a bare UI object with `sizeDelta` set to 1080 by 1920 afterwards. I'd rather make them with `Rect` at position zero and a screen-size constant on the builder. I still need to check that the constant is exactly 1080 by 1920 and that `Rect` sets the anchored position the same way the bare UI object had it. The sliding settings panels come from `Build.Moving(name, parent, Vector3.zero, offset)`. I want to build them as a UI object handed to a movement helper that takes a `Vector2` offset. The z part of both offsets is 0, so nothing is lost. I still have to confirm that the helper's start position is zero and that it adds the same component with the same fields set.

The builder is being tidied in the same pass. `Add<T>(GameObject)` no longer returns the existing `Transform` when asked for one. I need to make sure nothing in this scene or the others asks it for a `Transform` or `RectTransform`. `Add<T>(string, ...)` loses its `active` parameter, so any caller that passed it must change. `Activate`, `Get`, `Field` and the list/array conversion inside `Set` go away or become private, so every scene file and any editor code that used them needs a look. `CharacterSelectScene` gets the same treatment, and the other scenes named in `Common`'s header probably do too.

The call sites keep their own arguments, so those values stay as they are: the menu offsets of 0 and -1920, the 1000 by 1700 menu size, the button placements, and the five-language string sets. `Back` stays a shared string array. The `Hide` and `HideSettings` callbacks are wired the same way through the shared translated-button helper. I need to check that the helper still names the label "NAME Text" and wires `onClick` in the same way the local helper did.

A test should build the Main scene and compare the result with the hierarchy built today. It should check the root order, which depends on the stage setup order; the object names; the RectTransform sizes and anchored positions of the leaderboard and settings roots and their menus; the panel movement offsets; the `LanguageText` strings on each button; and that the scrollbar, slider and button listeners still reach `SpawnMore`, `AdjustSFX`, `AdjustBGM`, `FacebookToggle` and the language switches.